Under Mono, a saved encryption key that starts or ends with whitespace comes back shorter after the program restarts. Users added before the restart then cannot log in. The key has to survive a restart exactly as saved, so accounts keep working.

GenerateKey saves a fresh key in Settings.Default.Key, and on the next start SystemPara.key comes from GenerateKey again, probably from that saved setting. Mono strips leading and trailing whitespace when it reads string settings back. A key with a space or tab at either end therefore returns changed. Passwords stored for users added under the old key no longer match, and their logins fail. I could stop GenerateKey from producing whitespace, but that alters the key alphabet and does not help keys already saved. Instead, in the Settings constructor and only under Mono, I mark the Key property to serialize as Binary. That stores it as Base64, which has no whitespace to strip, and leaves the setting's type and its callers alone. Existing configs that hold Key as a plain string still need a look, because a binary read of them may fail.

The test pins the whole round trip. It saves " Ab3?x9\t" as the key, logs in, adds bob with pw1, and quits. It then calls Settings.Default.Reload, which is what a new start reads. It asserts that GenerateKey returns exactly " Ab3?x9\t" and that bob can log in with pw1.